The 2013 global-editing list exports still pull each team's squad through the old combined editor form, though the rest of the tool has moved to the main form's 2013 tables and the separate Teams and Players editors. Exports grouped by team (player IDs, callnames, growth types, and the per-team position and number list) should read each squad from the same 2013 data the current editors use. The lists must match what the user sees and edits, and must not depend on the old editor being around.

This form has four routines that write a list grouped by team. Each one loops over the teams, writes a header from Main_Form.Table_Teams_2013, and loads that team's formation. Three of them load through Editeur.ChargerTeamdansTableFormationListPlayer and then read Editeur.TableFormationListPlayer. The fourth, the position and number list, loads through Editeur.ChargerTeamdansTableFormationTMP and reads Editeur.TableFormationTmp. All four then read slots 0 to 31, take the "Index" column, and use it as a row number into Main_Form.Table_Players_2013. The player data already comes from the main form, but the squad-to-player mapping still comes from Editeur. That mix is the problem.

The related code elsewhere is moving away from Editeur. FIFAtoPES now goes through Players_Form and Main_Form.TableFormationListPlayer_2013, and FaceRelinkBAL now builds its views on Main_Form.Table_Players_2013. Once those callers stop using Editeur, its formation tables probably stop matching the main 2013 tables. An export could then list indexes from one table against names from another, or fail if Editeur is not set up. The fix is to have the loader and the table come from the same place the current editors use.

I plan to call Teams_Form.ChargerTeamdansTableFormationTMP(index_team) in all four routines and read Main_Form.TableFormationTmp_2013 in place of either Editeur table. The code also suggests another route: the three ID, callname and growth routines could load into Main_Form.TableFormationListPlayer_2013. FIFAtoPES reads that table as the Players editor's current squad list. Reloading it for every team during an export would probably leave the Players editor showing the last exported team instead of the user's selection. The TMP table works as a scratch copy. Putting all four routines on the same table also removes the split between the ListPlayer and TMP variants. I will update the comments that name the reloaded table so they match.

The rules inside the loops stay the same. Each team is still read as exactly 32 slots, so TableFormationTmp_2013 must hold at least 32 rows after loading, or Rows(31) throws. An Index of 0 still counts as an empty slot, so player row 0 never appears in any by-team list. The position list reads the "N°" column from that table, so I need to confirm that TableFormationTmp_2013 has a "N°" column filled by the Teams_Form loader. The load must still happen before each team's slot loop, or a team's header would sit above the previous team's players.

Other points still need a look. Teams_Form is used through its default instance, so I want to check that ChargerTeamdansTableFormationTMP fills Main_Form's table without depending on controls that only exist after the form is shown or bound. Any other remaining Editeur references in this form, outside these hunks, should probably move the same way. If Teams_Form holds TableFormationTmp_2013 open while the user is on its screen, running an export could also change what that screen shows. That is worth checking.

A test should run each of the four exports on a known 2013 dataset. It should confirm that every player under a team header belongs to that team. The second team's list must not repeat the first team's players. Empty slots and player row 0 must be left out. In the position list, the number column must come from that team's formation, cut to five characters. It is also worth checking that running an export leaves the Players editor's current squad list unchanged.